The admin domain grids for profiles, profile items and profile users load their rows with a GET request. The JSON result refuses GET requests, so the grids come back empty or with an error. These reads should return their JSON to a plain GET so the grids fill.

ReadProfiles and ReadProfileItems carry [HttpGet, AllowGetValidateAntiforgeryToken], so MVC routes GET requests to them. They then build the result with Json(result, JsonRequestBehavior.DenyGet), and MVC refuses to write that JSON when the request is a GET. ReadProfileUsers also builds its result with DenyGet. The doc comment on ReadProfiles even says the response is refused for GET. I want to keep the GET verb and the antiforgery attribute, not switch these actions to POST, because the grids already call them with GET. The fix is to build the JSON with AllowGet in all three actions. The comment is now wrong, so it goes. The same DenyGet pattern is in the Read action of the other domain controllers and in CustomDialRules, so those change to AllowGet the same way.

A test should send a plain GET with no ajax header, with custom errors on and a faked mediator. For each of these actions it should check that a JsonResult comes back with AllowGet and that no error is thrown.